The save-conversion test spells out the whole EULA-and-declined-tutorial click sequence by hand, even though the test game helper already walks that same path when starting fresh. The sequence should live in one place, so a change to the intro flow needs a single edit and tests stay readable.

Right now `StartDeclined` in the `Game` helper calls `Start()` and then runs a fixed script. The script is "wait 10", the EULA privacy toggle, continue from the EULA screen, "wait 3", tutorial option2 and buttonClicked, and another "wait 3". The conversion test in `SaveTests` can't use `StartDeclined`, because by that point the game is already running with an old save. So it repeats that exact script inline and tacks on closing the notification and "wait 2". The two copies can drift apart.

I'll split the script out of `StartDeclined` into a public `Declined()` that only runs the EULA and tutorial steps. `StartDeclined` becomes `Start()` + "\n" + `Declined()`, so callers get the same command sequence as before. The test then uses `game.Declined()` followed by its notification close. I'm not adding a parameter to `StartDeclined` to skip the start, because a separate method reads more clearly. The test should still see the prestige and refund messages in `shown`.